The Shopify connector's writer code is cluttered with single-use temporary variables and casts that do nothing. This makes the write and commit paths harder to read and review. I want them tidied up with no change in behaviour.

In the Sequential branch of the rewrite switch, the result of `_ioController.WriteDataSet` goes into `dataStr`. That variable is used once, to pass to `RewriteValuesOntoTransaction`. Passing the call in directly keeps the same order of events: the rewriter is set first, then the output builder is serialised and written, then the values are rewritten. In `WriteRecord`, `output.Definition as TransformRecordDefinition` is probably a cast to the type the property already has, so it cannot yield null. If `Definition` itself is null, the `foreach` fails the same way with or without the cast. Dropping it only works if that property type matches, and the compiler will confirm that.

The same kind of cleanup applies across the connector: inlined locals, unused `hasId` and `result` locals, and redundant `(JObject)`, `(JToken)` and `(string)null` casts. No new test is needed. Existing tests for sequential rewrite and record writing should still pass unchanged.